Several localization resource names are misspelled: ServerUnrechableDialogMessage, DialigAnotherModelBeingProcessedNow and TipReadAreas. The typos spread into every view model that uses them and make the names hard to find or trust. They should be spelled correctly, and the same dialogs and tips should still appear.

When the server-change check fails in this panel view model, either because the test reports the server unreachable or because it throws, a confirm dialog is shown. Both paths build it from Localization.ServerUnrechableDialogMessage and ServerUnreachableDialogTitle, so the message and title names are spelled differently. The same kind of typo appears in DialigAnotherModelBeingProcessedNow and TipReadAreas ("Read" where "Red" is meant, to go with isShownTipForRedSurface). I am renaming the generated accessors in the resource designer, together with the key strings they pass to ResourceManager.GetString, and updating every caller in the same step.

Because the accessors look resources up by key, the matching entries in the .resx files must be renamed too, including any culture-specific files. If I miss one, GetString probably returns null and the dialog or tip shows up blank without any build error. I still need to search the project for the old names, for example in platform projects or resource files. A useful test resolves each renamed property and asserts it is non-null for every supported culture.